Backing up forms from the kernel database into the history database is unreliable. The SMO server objects for both databases are built straight from the `System.Data.SqlClient` connections. Forms whose tables have identity columns fail, or leave `identity_insert` switched on. A batch that fails is not noticed, so the run carries on as if it succeeded. Columns added to history tables lose their declared length. The identity check on history tables does not work either. Backups should move identity rows correctly, stop on a failed batch, and keep history schemas matching the source.

Today the service builds each SMO `Server` by handing the `System.Data.SqlClient` connection from `kernalConnection.GetConnection()` or `historyConnection.GetConnection()` straight to `ServerConnection`. The SMO build we use probably expects a `Microsoft.Data.SqlClient` connection instead. I'll create a new `Microsoft.Data.SqlClient.SqlConnection` from each wrapper's `GetConnectionString()`. I'll still look the database up by `sqlSourceConnection.Database` and `sqlTargetConnection.Database`, so nothing changes there. Converting the existing connection object isn't possible, and rebuilding it from the string is the least invasive fix.

The identity handling in the backup loop has three faults. First, `beginIdentity` uses the bare `databaseTable` name, but the insert targets `GetTargetTableName(databaseTable, true)`. The switch therefore doesn't name the history table the rows go into. Second, the format string puts `{0}` at both ends, so identity_insert is switched on twice and never switched off. SQL Server allows it on for only one table per session at a time, so the next identity table in the same batch will fail. Third, the final update of `backup_service_record` is also prefixed with `beginIdentity`, which has nothing to do with that statement. The fix is to build the on and off statements from `GetTargetTableName(databaseTable, false)`, append the off statement after the delete, and drop the prefix from the update. I'll keep the existing `{0} update` format and pass `string.Empty`, which keeps that edit small.

The comment before `ExecuteTransactionQuery` says a failure stops the loop and goes to the catch block. The call's return value is ignored, though, so a failed batch just moves on to `GetTableRecordCount` and the next batch. Making `ExecuteTransactionQuery` throw would change every caller of the connection class. Instead I'll check the boolean here and throw an exception that carries the script. That makes the code match the comment: earlier batches stay committed, and the failing script can be seen in the catch block.

When a column is missing from a history table, the alter statement writes `columnType` with no length. For character types SQL Server would then fall back to its default length, and longer source data could fail to copy. `columnLength` is already on hand, so I'll add it in parentheses unless it is "0". I should check how max-length columns are reported, because that value goes straight into the statement.

The identity check wraps `GetTargetTableName(tableName, false)` in square brackets inside `ident_seed`. If that helper already returns a bracketed or schema-qualified name, which is probably the case, the extra brackets produce a name that doesn't resolve. `ident_seed` then returns NULL, and the table looks as if it has no identity column. That would also stop `aTable[5]` being set, so both paths have to be fixed together. I'll pass the helper's result as it is, and confirm what `GetTargetTableName` returns with its second argument set to false.

For tests, I want a case where a batch holds two identity tables. The generated script should switch identity_insert on and off for each table, in order, using the target name. The backup_service_record update should carry no identity prefix. A column with a non-zero length should come out as type(length) in the alter statement, and a column with length "0" should have no parentheses. A failed `ExecuteTransactionQuery` should throw rather than carry on, and the `ident_seed` query should report a real identity table as having one.